In the app styling runtime's role explorer, component role and shared object role rows always report the Default color category, even when the property manager holds a different category for that property. These rows should report the category that is actually stored, so the displayed color category matches the real setting.

GetColorCategory switches on the context type. For Resource, it casts the context to ResourceSettings and returns its ColorCategory. Every other context falls through to ColorCategory.Default. The doc comment even says component and shared object rows report Default no matter what the property manager holds. That is the bug: a category set on a component or shared object property never shows up.

I'll add ComponentRole and SharedObjectRole cases. Both cast the context to CustomPropertyOwnerSettingsBase and ask its CustomProperties for GetColorCategory(propertyName). Reading from the property manager, instead of storing the category on the row, keeps a single source of truth. I assume those contexts always derive from CustomPropertyOwnerSettingsBase, but I should confirm that before relying on the cast. Other contexts still return Default. The doc comment needs rewording to match. A test should set a non-default category on a component property and on a shared object property, then check the row reports it. It should also check that an unset property still gives Default.